The character screen tests no longer agree with the shared test seed. The seed's user has grown so that the new event, gacha and tutorial tests have what they need, and character 4 is now a different character with different stats. The lock, deck-member-change and job-change tests still expect the old character and HP figures, and the job-change test still raises a character's level itself. These tests should check the same behaviour against the seed as it now stands, without editing the seed themselves, so they pass again and stay in step with the other suites.

Right now the lock test opens the character box, taps icon 4 and waits for the detail header to read "Cinder". The deck test swaps the leader for icon 4 and expects the confirm view's after-HP to read "420" and the deck total to go from "1400" to "1320". The job-change test raises character 1 to level 30 on `Server.Seed` before opening the menu, taps icon 1, and expects every fighter material to be used up. Those figures came from the old seed. The seed's character 4 now seems to be a fighter named Zephyr at its last level, with much higher HP, and the seed probably holds one more of each job-change material than the change costs.

For the lock test I only need the expected name to become "Zephyr"; the lock request and the sprite check stay the same. For the deck test the swap itself is unchanged, and only the numbers move. The new leader's HP should be "1500" and the total should be "2400". That is 1400 minus the old leader's 500 plus 1500, which is consistent if the replaced leader keeps its 500 HP. I should confirm this against the seed's data rather than assume it. The final `user_character_info_ids` of 4, 2, 3 stays as it is.

For the job change I could keep mutating character 1, but the seed already has a fighter at its last level. Using it keeps the test closer to real data and avoids a one-off level override that other tests know nothing about. So I drop the level line, tap icon 4 with a short note saying why, and check character 4's `character_key` for "z0004_02_v01". The existing wait for "Zephyr Axe" in the detail header already fits this character. For the materials, asserting 0 would now be wrong. I assert 1 for each of proof_fighter, crystal_fire, jewel_red and book_fighter. That still pins down that exactly the cost was taken, and it holds only if the seed starts with one more than the cost. I'll check that against the seed's amounts.

The tests should pin down the same things as before: the lock PUT and the locked sprite, the deck total after the swap and the deck_member PUT, and the job_change PUT with the new key and the spent materials. Other tests that read icon 4 or these item amounts may also need a look once the seed changes.